The AdminiMePanel designer setup is split into helper methods named only InitializeComponentPart2 through Part5. The names say nothing about what each part sets up, which makes the form code hard to navigate and maintain. Each part should have a name that describes its job.

Right now InitializeComponent creates every control and then, at its end, calls InitializeComponentPart2, Part3, Part4 and Part5 in order to finish the setup. The numbering only says what runs after what. Part2 sets the memory threshold control's bounds and probably the toolbar and server tab. Part3 starts on ExtraTabPage and carries on through the Configure tab. Part4's own summary says it sets up the settings controls of the Configure and Extra tabs. Part5 covers quotas and the final layout. I'll name each method for that content: InitializeToolbarAndServerTab, InitializeExtraToConfigureTabs, InitializeSettingsControls and InitializeQuotasAndLayout.

The call order has to stay exactly the same, because later parts may depend on state set by earlier ones. Every declaration in the partial class files needs renaming together with its call, and the summary on InitializeComponent has to list the new names in their run order. I should still search the project for any other references to the old names. There is no behaviour change, so a build plus opening the panel and checking that it still renders is enough.